The KML export has two problems. If it is given a document that is not a KML 2.1 document, it throws, and the output file is left open. The step that turns Document elements into Folder elements is a plain text replace, so any name or description that contains the word "Document" gets changed as well. The writer must be released whenever an error occurs, and only the tags should be rewritten.

Right now the export method creates an XmlWriter on the target file. It then casts the incoming document to KML21Document and serializes it, and only after that does it call Flush and Close. If the cast throws InvalidCastException, or Serialize fails, Close is never reached and the file handle stays open until finalization. A try/finally would fix that, but wrapping the writer in a using block is shorter and does the same job. I keep the explicit Flush and Close inside the block, because disposing a writer that is already closed is harmless. The exception still reaches the caller. The only difference is that the writer is closed first.

The folder conversion calls content.Replace("Document", "Folder"), and that also hits text nodes. My plan is to replace only "<Document" and "</Document". Both are case-sensitive, as before. One edge case: an element whose name merely starts with Document, such as a hypothetical "<DocumentX", would still be changed, and I accept that. A test should export a document whose name and description contain "Document" and check that the text survives while the tags become Folder. A second test should pass a non-KML21 document and check that the file can be reopened afterwards.